In the diagnostics execution code, the test lookup for a test-type step and the sub-procedure lookup by execution ID call members with unclear names (`mau`, `nan`). It is unclear what these calls actually do. They should clearly perform the intended lookups, so scripts and sub-procedures resolve correctly.

Right now, when the switch hits ExecutionType.Test, it gets the test through projectData.Tests.mau(Execution). For a sub-procedure it calls projectData.FirstStrategy.nan(Execution.ID). Neither name says what the call does. I'm not sure either one really searches by execution or by ID. The test collection already has FindTestByExecution, and the strategy has FindProcedureById, which searches from the end so that the last procedure added wins when IDs repeat. So I'll call those methods directly. Both return null on a miss, and the existing null checks already handle that.

Other files are changing too. The test collection gains aliases and a RebuildIDs sort, since its ID searches rely on ID order. The procedure list's misnamed Remove becomes Add. I'll use the canonical methods here rather than any of the aliases. A test should check that a Test execution removes scripts from the matching test. It should also check that a sub-procedure is found by Execution.ID, with the later duplicate winning, and that an unknown ID gives null.